The ステータス変更 and 修正申告データ作成 dialogs open noticeably smaller than the other data-list dialogs, so users have to resize them to read the list. They should open at the same size as the rest, and a test should guard that.

FormStatusEdit and FormSyusei set only their title, IsStatusEditable (FormStatusEdit) and the options on userControlDataList1 in their constructors. They never set a client size, so they probably fall back to whatever default their base list form gives. The other list dialogs are bigger. FormZeirishiIkkatu gets the same fix in its constructor, with ClientSize set to 984×663. I set that explicitly in each constructor rather than changing a shared base class. I haven't confirmed that every form deriving from the base should grow, so a change there could resize dialogs I haven't looked at.

The test opens the real main window and clicks both toolbar tools by their captions. A timer closes each modal dialog, and the test records each dialog's ClientSize before closing it. It then asserts exactly two sizes of 984×663, in order. That pins the size of both dialogs and also checks that each tool actually opens a modal dialog.